NewLinesToArray is hard to follow. Its array is declared in one place and allocated later. Its counters are called `newlines` and `num`, but one holds the line count and the other a line index. I want clearer names and tighter declarations, and the results must stay exactly the same.

NewLinesToArray starts a counter at 1, adds one for every '\n' in the text, and allocates a string array of that size. It then repeatedly finds the next '\n', stores the text before it in the current slot, cuts the text down to what follows, and advances an index. Whatever is left at the end goes into the last slot. The logic is fine. The trouble is the names: the counter starts at one and means "number of lines", yet it is called `newlines`, and `num` says nothing about being the slot currently being filled. The array is also declared well before it is allocated.

I'll rename the counter to `linecount` and the index to `line`, and declare `items` where it is allocated. I'm deliberately not rewriting the method around String.Split. Behaviour has to stay byte-for-byte the same, including '\r' characters staying attached to their lines, and mixing a rewrite into a naming cleanup makes it harder to review. A test should check empty input, a string with no newline, a trailing newline producing an empty last element, and "\r\n" input keeping its '\r'.